The battle screen class has a few locals and fields whose names say nothing about what they hold. There is a one-letter width accumulator in the hit-number drawing, a parameter named OrgHP in the hit constructor, an array just called "names" that actually holds x positions, and a frame counter called nTmpCnt. That makes the drawing code harder to follow than it should be. I want these renamed to match the project's prefix style (n for ints, f for floats, x for positions) and to say what they mean. On-screen behaviour must stay exactly as it is now.

The code works, but four names hide their purpose. In the `_hit` constructor the parameter `OrgHP` is the target's full HP. It is used only to compute `ratio`, which is then clamped between 0.35 and 1. Most other ints in this class carry an `n` prefix (`nScriptStep`, `nCurScene`, `nPlayType`), so I rename it `nOrgHP`. In `_draw`, the local `b` sums the scaled widths of the digit images so the number can be centred by shifting `x` left by half the total. `fTotalW` says exactly that.

The array `names` in the name-drawing code holds the name centres, {113, 845}, not strings. Each entry gets 20 added when a profile picture sits beside it. It is then passed as the x argument to `cg.drawString` and used to place `imgProfile` to the left of the centred text. Calling it `xNames` stops a reader from expecting strings. The allocation also spells out the size as `new int[2] { ... }`. I drop the explicit 2 and let the initializer set the length, which gives the same two-element array.

The field `nTmpCnt` is not temporary at all. It is incremented once per paint, and `procScript` plus the hit numbers run only once it passes 1. That is why the comment says the first frame only draws the board. `nPaintCnt` describes its job. Before renaming it I still need to search the class and the rest of the project for other readers or writers of `nTmpCnt`. If it is reset somewhere, for example when a battle restarts, that spot needs the new name too, or the build breaks.

These are plain renames, so I am not touching logic or reordering anything. The arithmetic stays identical, the 20 px offsets stay, the 5 px gap stays, and the `(nLogType + 1) % 2` slot choice stays. I considered pulling the two near-identical profile-drawing blocks for Online and Log into a helper. I am leaving that for now, because mixing a restructure into a naming pass makes any regression harder to spot. I also keep the existing explanatory comments, since they still read correctly with the new names.

The edge cases are all about missing a reference. In the Single/Online branch, `names` appears in the offset adjustments, in both `drawString` calls, and in both profile draws. In the Log branch it appears in the same places, with indexes computed from `nLogType`. Any spot left unrenamed is a compile error rather than a silent bug, because the old identifier no longer exists. Likewise `b` is local to `_draw` and `OrgHP` is local to the constructor, so nothing outside those methods can be affected. The only exposure beyond the file is `nTmpCnt`, which is declared private, so it can only be referenced inside this class.

For verification, a test or manual check should pin the unchanged behaviour. A hit of 50 against 400 HP should still render at 0.35 of the scale. A multi-digit number should still be horizontally centred on its x. With profile pictures present, both names should shift 20 px and each picture's right edge should sit 5 px left of its centred name, in both Online and Log play. The first painted frame should still skip `procScript`, with scripts starting on the second frame.